On Mono, the define-person form misbehaves in two ways. First, when the person list starts empty and people are added, the new grid rows can show other properties in the wrong columns. When the form is reopened and another person is added, what is stored must stay intact. Second, searching by card number in the masked find box does not work: partly typed input raises the invalid-input message. The tests should cover adding to an empty list across reopenings, finding by card number, and switching back to personnel-number search with an empty box.

The existing end-to-end test for the define-person form finds a person only by personnel number: it sets SelectNameComboBox to index 2 and types "101". The card-number path, index 0 with its ten-digit mask, is never exercised. Nothing covers the list starting empty either. That case matters because the form builds its entities through the context, so they are EF proxies. Mono's DataGridView reads each column by the property's index in the first row's type, so proxies added to a list bound empty, typed as Person, show the wrong properties. The form is being changed to turn off proxy creation and create a plain Person. RefreshData also moves into Load, after the section combo is filled. The tests must pin the visible result of all that.

I am adding a test that opens a fresh FrmDefinePerson once per entry. The first time the list is empty. The second time the editor already holds the first row, and clicking Add New takes the focus from it, so I set ActiveControl to AddNewButton before calling AddNewButtonClick. After each save, which must raise no message, the last grid row's FormattedValues must equal exactly the typed perno, card number, last name and first name. That comparison is what catches columns showing other properties. Afterwards I read Persons, including Section, from a new data model ordered by Perno. Both persons must still be stored with their values and with the section the editor defaults to, which the test data probably names "none". This guards against the second form's save disturbing the first person.

For the card search, the form now trims FindTextBox.PromptChar before parsing. Mono raises TextChanged while Text still holds the prompt characters, and int.Parse then throws into the invalid-input message. So I rewrite the find step to pick index 0 and type "5001" inside Answering(DialogResult.OK, ...). I assert that no dialog appeared and that viewer.Current is person 101. The comment there should say card number, not personnel number.

The combo handler no longer clears the box before it changes the mask. So after the select-all step I switch to index 2 and assert that the MaskedTextBox's Text is empty, with no leftover card digits or mask characters. Then I type "7" as before. The rest of the delete-with-prints flow stays as it is.